UserDto still has two inconsistencies in how it fills and copies its members. When a user is deserialized from JSON that has no entrepriseBySpace, that dictionary stays null, while SpaceIds and TypeBySpace become empty. Clone() also drops UserKind. Callers should be able to use EntrepriseBySpace without a null check, and a clone should carry the same UserKind as the user it was made from.

At present the OnDeserialized hook replaces a null SpaceIds with an empty list and a null TypeBySpace with an empty dictionary. EntrepriseBySpace is left as it is, and the doc comment says outright that it may stay null. Any caller that indexes or enumerates it after loading JSON without that key can fail. Clone() copies FirstName, LastName, UserKey and the flags, but its comment admits UserKind is not copied. The clone therefore falls back to the default UserKind, and that is probably the wrong value for whatever code uses it later. I'll handle EntrepriseBySpace the same way as TypeBySpace and create a new Dictionary<string, string> when it is null. I won't make callers null-check it. I'll also add UserKind to the Clone initializer. Both doc comments need updating so they no longer describe the old gaps.

There is one edge case I still need to look at. Clone's comment says both dictionaries are copied, so Clone probably copies EntrepriseBySpace. If a UserDto is built in code rather than deserialized, that dictionary can still be null, and I need to check how Clone handles it. Tests should deserialize JSON without entrepriseBySpace and assert the result is an empty, non-null dictionary. They should also clone a user with a non-default UserKind and assert the clone has the same value.